Several account forms give their input fields names that do not match what the fields hold. On the register, forgot-password and payment-password pages the SMS verification code field is called "Name". On the change-login-password page the old, new and confirmation fields are called Name, Password and NewPassword. Anyone scripting the device, or reading a test, has to know these quirks to fill in the right field, and mistakes are easy. The fields should be named after what they hold, and the device-driven tests should fill in the forms using those names.

The device tests drive the app with a small script language. Lines like "type Phone …" or "tap 注册" are matched against the named entries and labels on screen. In this test class, every form that asks for an SMS code types that code into an entry called Name. This happens in registration, in the forgot-password flow, and in both payment-password setups in the withdrawal test. Nothing about "Name" suggests a verification code. The scripts only work because someone once looked up which entry the page happened to call that.

Job08, the login-password change, is worse. It types the old password into Name, the new password into Password, and the confirmation into NewPassword. Password on that page means something different from Password on the login screen, and NewPassword is not actually the new password. When I read the test, I cannot tell without the page markup that "type NewPassword newpw2" is the mismatched confirmation meant to trigger the error.

The entries on those pages get purpose-based names. The code entry becomes VerificationCode. On the change-password page the entries become Password for the old password, NewPassword for the new one, and ConfirmPassword for the repeat. Because the runner looks fields up by name, the scripts here have to follow. Otherwise every "type Name …" silently targets nothing, or targets the wrong entry. I considered making the runner accept both old and new names. I rejected it because that keeps the misleading names alive and hides the point of the rename. The same cleanup touches other pages: an Alipay field that was reported as BankCode, and an oddly named notification layout that becomes wlayoutNotify. Those test files need their expectations updated too.

The trickiest spot is Job08, because the meaning of two existing names shifts rather than a new name simply replacing an old one. I have to remap each step carefully. The wrong old password "wrong99" goes into Password and "newpw1" into NewPassword. The deliberately mismatched "newpw2" goes into ConfirmPassword. The corrected repeat is "type ConfirmPassword newpw1". The later re-entry of the real old password "secret1" goes into Password. If I only swapped Name for something, the test would type the new password where the old one belongs. It would then be checking a different scenario than it claims.

The register and payment-password forms keep Password and NewPassword as they are. Only their code field changes. In registration, NewPassword still acts as the confirmation, including the deliberate "abc124" mismatch. So the naming is still not fully uniform across pages, and that is worth a look separately. The phone field, the 获取验证码 tap and the login step after registration stay unchanged.

The tests should still pin the same behaviour, now through the clearer names. A made-up code such as 000000 must be rejected, and the real SMS code from shop.Sms must be accepted. In the forgot-password flow, the invalid-phone alert "手机号格式不正确" on the first run must still appear. On password change, a wrong old password and a mismatched confirmation must both block the change, and logging in with newpw1 afterwards must succeed. The withdrawal flow must still demand a payment password before 提现 goes through. If any renamed entry were missed in the pages, these tests would fail when the script tries to type into it. That makes them a good check that the page and test names line up.